The match scene's test class covers hold-ball and status cases but nothing else a player does in a match. Several flows have no coverage at all. These include answering a teammate's call with a pass and then calling the ball yourself, the serve-transfer prompt, sending and receiving in-match chat, the match's music and card voices, leaving a match mid-turn, and returning to the lobby when too few usable players remain. The skill hints 天眼 and 重影 are also untested. Each of these should be covered end to end, checking the exact messages the player sees and the server messages sent, so that regressions in these flows get caught.

Today the test class opens a match through OpenMatch and drives it through the Game harness. The harness pushes server lines with game.Server.Push, clicks UI paths, and reads what the client sent with Received and Sent. The existing tests only reach things like the FengJin status clearing. The other flows a player uses in a match have no check. I plan to add one fact per flow, using the same harness vocabulary, so a regression shows up as a failing named scenario.

Two small helpers keep the tests readable. Bright checks that a part's Image alpha is exactly 1, which is how the skill buttons show they are available. Sound fetches the AudioSource from a GameObject. I considered asserting on button interactability instead. The visible state here is the alpha, though, so I check that directly.

The call and pass scenario pushes SCRoom_CallBallTip while Tester holds the ball. The test then expects the hint "有球员叫球，是否传球？?", with the doubled question mark exactly as the client displays it. Answering Yes should send CSRoom_QDCQXY with the fields listed. After that, the card leaves the hand and Tester's HoldBallStart becomes 0. With a teammate now holding the ball, 叫球 should be bright. Clicking it sends "这里！" as chat and shows it over Player1. The button then dims. A second click shows the unavailable-card hint and sends no second chat message. That last check is the edge case I care about: calling twice must not spam chat, so I pin it with Assert.Single on Sent.

For the serve hint, a Prompt with hint id 1 and a chosen player of 0 lets the server pick. Answering Yes sends CSRoom_MoveHoldBall with "0". Answering No on a second prompt sends CSRoom_QuitOutCard with "1" and hides the timer. The move must have been sent only once.

Chat and sound need some setup. The test forces the chat box hidden and relabels the room channel, as the prefab holds them, so that the displayed prefix comes out as "【当前】Tester:pass me". Background music index 1 should be playing. An incoming SCRoom_ChatMessage shows over Player2. SCRoom_RoomSound for Ann's shot should play CardMusic[1] on CardObj.

The exit scenario first hides TouGuan, as the prefab holds it. Clicking Exit should then send CSRoom_ExitButtonClick, show trusteeship, stop the timer, dim the hand and close the menu. The settlement scenario stubs CSLogic_GetRoleAvailable to return 2 usable classical players. Going through GameOver and Settlement should then show the lobby message about having fewer than 3 players, and close both the Room and the settlement. The small Frames waits cover the UI animations. Finally, SCRoom_SkillTy should produce the 天眼 sentence naming 红桃“加速”. A Prompt with hint 48 should offer 重影. Yes sends CSRoom_QuitOtherPrompt and shows the follow-up text. A second Yes plays the first red card, which sends CSRoom_CHONGYINGSkill with fields 1001, 0, 1 and closes the hint.